Video thumbnail generation gets stuck when a media file cannot be opened. Every later request for the same file just waits on the existing entry and never gets a thumbnail, even after the file is fixed or becomes available. The same item can also be registered more than once for a file. A failed open should clear its pending entry so that a later request retries. Duplicate registrations should not happen.

Right now, when an item asks for a video thumbnail, it checks _VideoGenerationLibrary for its DisplayImageFileName. If an entry already exists, the item appends itself to the list of waiters and returns. If not, it creates the entry and a MediaPlayer, and subscribes only to MediaOpened. The entry is removed in the MediaOpened path after the frame is drawn. If the file never opens, nothing removes the entry. Every later request then joins a list that nothing will ever serve, and the MediaPlayer stays alive. Also, the append does not check membership, so an item that requests twice ends up in the list twice.

I'll add a MediaFailed handler that closes the player, nulls _VideoGenerator and removes the library entry. It gets the same try/catch with Program.WriteAppException as the opened handler. That way the next request starts fresh rather than waiting forever. Items already in the list for a failed file won't be notified. They only get another chance when they request again, which I accept for now. I'll also guard the append with Contains. A test should make an open fail and check that the key is gone, and check that a repeated request from one item leaves a single list entry.